The interop entry points that create and destroy dashboards and gauges all hold the per-dashboard record in a local or out parameter named `p`. That one-letter name says nothing about what the variable holds, and it makes these methods harder to read and review, especially `FindGauge`, where `p` is part of the private signature. Every such variable and parameter should have a descriptive name that says it is the dashboard's info record. Behaviour, status codes and the public signatures must stay exactly as they are.

Today each internal entry point (`CreateDashboardInternal`, `DestroyDashboardInternal`, `CreateGaugeInternal`, `UpdateGaugeInternal`, `DestroyGaugeInternal`) and the private helper `FindGauge` works on a `DashboardInfo` called `p`. In the create path, `p` gets a `hostPage` built by `DashboardVisualHost.CreateDashboardVisualHost` and a fresh `gaugeCanvas`. The canvas goes into a `Grid` on top of the wallpaper element, and the record is stored in `DashboardInfoMap` under the host's window handle. The other methods fetch it back with `TryGetValue` and use its `Gauges` dictionary, `NextGaugeId` counter and canvas.

Nothing is broken. The problem is readability: `p` reads like a pointer, which is confusing in a file full of `IntPtr` handles such as `hWndDashboard` and `pGaugeId`. A reader can easily take `p` for some native pointer rather than the managed dashboard record. The fix is to rename it to `dashboardInfo` everywhere, which matches the type name and the map name `DashboardInfoMap`.

I considered a shorter name such as `info` or `dash`. But `dashboardInfo` leaves no doubt and stays consistent with the other names. I also thought about collapsing the declare-then-`TryGetValue(out p)` pattern into inline `out DashboardInfo dashboardInfo` declarations, as the `FindGauge` callers already do. That changes the shape of the code beyond a rename, so I keep the separate declarations and change only the identifier.

The one place the rename touches a signature is the `out` parameter of `FindGauge`. The method is private, and out-parameter names only matter to callers using named arguments. The two callers use positional arguments with inline declarations, and I rename their locals too. No public signature changes, and the out parameter is still assigned on every path, because `TryGetValue` assigns it before either return. `element` is still nulled first and is set by `Gauges.TryGetValue` on the success path. The return codes (`Success`, `Error_InvalidDashboard`, `Error_InvalidGauge`) and the order of operations stay exactly as they are. That includes removing the map entry before disposing `hwndSource`, and reading `NextGaugeId++` before storing the gauge.

I need to rename every use consistently so nothing still refers to `p`. The compiler will catch any miss, since the old name simply stops existing. In `UpdateGaugeInternal` the out variable is declared but only `element` is used afterward, so the rename there is cosmetic. Nothing outside these methods should reference the locals, though a quick search for other files calling `FindGauge` with named arguments is worth doing; it is probably only used here.

As for tests, this refactor should not change observable behaviour, so the existing coverage is what counts. A test should still check that creating a dashboard returns `Success` and registers a handle. It should check that creating two gauges writes increasing ids through `pGaugeId`, that updating or destroying an unknown gauge returns `Error_InvalidGauge`, and that an unknown dashboard handle returns `Error_InvalidDashboard` from each entry point. After `DestroyGaugeInternal`, a second destroy of the same id should return `Error_InvalidGauge`. After `DestroyDashboardInternal`, further calls with that handle should fail with `Error_InvalidDashboard`. Those properties pin down that the rename did not disturb any path.